The boolean parameters of the endless-mode and retry save calls have names that do not say what they mean. The flag passed to saveEndlessData is called "firstStage" but actually tells whether the run set a new high score. The flag passed to saveRetryData is called "isFail" but is passed false on a loss. Rename both so the call sites read correctly and are not misused later.

In the endless-mode end handler, PlayerCup compares GlassBallInfinity.gamePoint with the stored endlessHighestScore. When the score is higher, it stores the new high and calls saveEndlessData with true. Otherwise it calls saveEndlessData with false. So the flag means "new high score", yet the named argument says firstStage. In the lose path, PlayerCup calls saveRetryData(isFail: false) straight after saveLoseData. Read literally, that says "not a failure" on a failure. Probably the flag really means whether the attempt was won, so false is the correct value and only the name is backwards. I am renaming the flags to ifNewHigh and ifWin. That keeps every passed value and the behaviour the same. Flipping the value and keeping "isFail" would change what gets recorded.

Because these calls use named arguments, the parameter declarations in GameScene must be renamed at the same time, or this file will not compile. Every other caller that passes these parameters by name also needs the new names. Callers that pass them by position are unaffected. I still need to check whether the retry and endless save methods interpret the flag the way the new names claim. A test should confirm that a loss still records the same retry data, and that a new high score still takes the true branch.